The candidate service in the EVVEVAN.FV2016.Service namespace is hard to read and does needless work. Variable names like `results`, `parsedCands`, `swappedCandidates` and the misspelled `mappedIderpendentCandidates` say little about what they hold. One loader method is awkwardly named `LoadGetCandidatesByConstituency`. The banner-building code runs AutoMapper over lists that are already the right types. Several methods assign to a temporary only to return it. I want this file tidied so it is easier to maintain, with no change to what callers get back from any public method.

The result-mapping loops in both the greater-constituency path and `GetIndependentsByGreaterConstituency` compute `candidateResults.Any(r => r.Votes > 0)` into a variable named `results`. That variable sits right next to `candidateResults` and `candidateResult`, so the name is easy to misread. Its only use is to set `PersonalVotesAvailable` and to decide whether votes are copied, so I'll call it `personalVotesAvailable`. In the first loop, `partyCandidates` is really the set of cached candidates whose Id matches the result's `AltingetId`, not anything party-related, so `resultCandidates` describes it better. The private loader `LoadGetCandidatesByConstituency` becomes `LoadCandidatesByConstituency`. It has one caller in the cache-fill code and is named in a comment in the independents method, so both places need updating.

The banner method has the real waste. `MapCandidate` already yields `BasicCandidate` items, as the existing comment says. Wrapping that list in `Mapper.Map<List<BasicCandidate>>` just produces copies. Likewise, `parties` is probably already a list of `Party`, since it is ordered by `PartySizeOrder` before mapping. So `Mapper.Map<List<Party>>` is a copy too. I'll keep the `Select`/`Where`/`ToList` over `MapCandidate` as it is, and keep the ordered party list as `partiesBySize`. The code only reads `Id` and `PartyLeaderId` from those parties and never writes to them. The independents are added into `combinedCandidates` and shuffled there, which changes the combined list, not the items. So working on the original instances should not be visible to callers. I still want to check whether `GetParties` hands out a shared cached list. If it does, ordering it into a new list is fine, because `OrderBy` does not change the source.

Inside the row loop, `mappedParties.Take(partiesCount)` takes every element, so the `Take` can go. `mappedParties.Count()` is repeated in the modulo expressions, but `partiesCount` already holds that value, and `partiesBySize.Count` is the property on a list. I'll use `partiesCount` in both modulo sites so the arithmetic reads the same everywhere. The row and result names become `rowCandidate`, `rowCandidates` and `bannerRows`, which matches the existing comment about leaders first and then mixed rows per party.

The rest is mechanical. `GetCandidatesByGreaterConstituency`, the int overload that forces `GetCandidates(true)`, and `GetPartyLeaders` each build a local only to return it, so they can return the expression directly. The `AutoMapper.Mapper.Map` in the independents method can be written as `Mapper.Map`, like the rest of the file.

The edge-case behavior should stay exactly as it is. With no parties, `loopCount` is 1, `1 % 1` is 0, and the else branch runs. The modulo then uses `partiesCount` where it used `mappedParties.Count()`. Both are zero, so the same exception occurs, and the catch still handles only `IndexOutOfRangeException`. Parties whose leader is not in `unfilteredCandidates` are still filtered out of the leaders row. Parties with no remaining candidate are still skipped, so rows can be short. `chosenCandidateIds` still stops a candidate from appearing twice. The comments that describe these behaviors stay, trimmed where they mention the mapping step that no longer exists.

A test should compare banner output before and after on a fixed set of candidates, parties and independents. Since `Shuffle` randomizes picks, it should check structure rather than exact members. That means `partiesCount + 1` rows, a first row made of party leaders in `PartySizeOrder`, no candidate chosen twice, and no leader in the mixed rows. For the result-mapping paths, one test should cover a greater constituency where every result has zero votes. There, `PersonalVotesAvailable` should be false and stored votes left untouched. Another should cover a constituency with at least one positive vote, where votes and previous votes are copied over.